The line-diagnostics setup code wraps every lookup from the loaded grid template in a redundant cast. It does this for the header, the canvas, the shadow images, the fast-shadow images and the description text blocks, even though the generic lookup already returns the requested type. This is part of a wider cleanup of needless noise across the Calibrator code, including redundant casts, dead assignments and odd exception variable names. The goal is code that reads cleanly and compiles without redundancy warnings, with no change in behaviour.

When a line's diagnostic panel is built, the code loads a cloned Grid from XAML. It then calls ConfigPage.FindElementByName<T> to pull out LineDiagHeader, LineCanvas, Shadow0/1, FastShadow0/1 and Description0/1. Each call is prefixed with an explicit cast to the same T it already passes as the type argument. Since the method is generic and its return is typed by T, probably returning T directly, the casts do nothing at runtime and only clutter the lines. The compiler or analyzer likely flags them as redundant. That is the only problem here; the logic itself is fine.

I will simply drop the casts and keep everything else as is: the same lookup names, the same null check on the header, the same hiding of FastShadow images via Visibility.Hidden, and the same order of adding the clone to diagStackPanel. I should confirm that FindElementByName<T> really returns T and not some base type like FrameworkElement. If it returned a base type, removing the cast would break compilation, so the build is the check. The same kind of tidy-up goes with it elsewhere: removing self-overwriting assignments, stray double semicolons, redundant numeric casts and renaming exception variables like eee to e.

Edge cases stay as they were. A missing FastShadow element would still throw when its Visibility is set, and a missing Shadow or Description still stores null. Removing a cast does not change how a null lookup behaves. No new test is really needed. A panel-building check could pin down that each line's header text and hidden fast shadows come out the same as before.